The data-source view code that picks an adapter for whatever object a control is bound to is full of casts that do nothing. Every returned adapter is cast to the return type, values are cast to `object` before being assigned or formatted, and the owner is cast to an interface it already implements. This noise makes a branch-heavy method harder to read and review. I want those casts gone so the adapter selection logic reads plainly. Behaviour must stay exactly as it is: the same adapter for every input and the same exceptions and messages.

The constructor of `DataSourceObjectView` passes `owner` to the base constructor as `(IDataSource)owner`. The adapter-selection method walks a chain of type checks. For `IDataSource` inputs it returns an `ObjectDataSourceAdapter`, a `SqlDataSourceAdapter` or a `DataSourceControlAdapter`, or it rejects `XmlDataSource`. For everything else it unwraps a `DataSet` to a table and a `DataTable` to its `DefaultView`, then returns a DataView, binding-list, collection or enumerable adapter. Every one of those returns is wrapped in `(DataSourceAdapter)`. The reassignments of `dataSource` are wrapped in `(object)`. Both exception messages cast to `object` as well: in one the source is cast before `GetType`, in the other the result of `.Name` is cast.

None of these casts change anything. The adapters are presumably subclasses of `DataSourceAdapter`, so each returned instance already converts to the return type. `dataSource` is evidently an `object`-typed variable, since it holds a DataSet, a DataTable and a DataView in turn, so assigning a table or view to it needs no cast. Calling `GetType()` on it needs no `object` cast, and `string.Format` takes the name string as its argument without help. The casts only make a long method harder to scan.

I will simply drop them rather than restructure the method, for example into a lookup or a switch. A structural rewrite would change the order of the type tests, and that order matters. `DataView` also implements `IBindingList`, so it must be tested first, and `XmlDataSource` must be caught before the generic control adapter. Keeping the chain as it is keeps those guarantees. One spot needs a real check rather than assuming: the base constructor call. If the base class had overloads that `DataSourceObject` could match differently without the interface cast, removing the cast could pick another constructor. I will check the base constructors. I expect `DataSourceObject` to implement `IDataSource` and resolution to land on the same constructor.

How null reaches the final `GetType()` is outside this cleanup, and I am not touching it here. The message strings stay exactly as they are.

Since nothing should change, tests should pin the existing mapping. ObjectDataSource, SqlDataSource and other data source controls each get their adapter. A DataSet with a table named like the view uses that table. A DataSet without one falls back to table zero. DataTable and DataView both yield the DataView adapter, ahead of the binding-list adapter. Binding lists, plain collections and bare enumerables map to their adapters. XmlDataSource and an unsupported type throw `NotSupportedException` with the type name in the message.